The balance-by-location form fills its four location drop-downs through the financial entity list loader, but it picks each list with an oddly named load option, such as a bare "load all" for level 1 and mixed-case variants for levels 2 to 4. Other screens ask for the same lists under yet other names. The loader's options are being brought under one consistent naming scheme. This form should keep showing the same unfiltered list for each of the four levels, and still build, once the old names are gone.

Each fill routine on frmBalanceLocation clears its combo and calls FinancialEntityList.DBLoadDS with a DBLoadEnum member and three zero parameters. It then reads Row("Location1") through Row("Location4") into ValueListItems. The members it uses today are LoadAll, loadAllL2, loadAllL3 and loadAllL4. Elsewhere, ucResidentOrders asks for level 1 with dbfAllLoc1, and ucInmate uses UniqueLevel1 through UniqueLevel3. So one query has several names, and the casing is inconsistent. The enum is being reduced to one plain set of names, per level, plus parent-filtered variants. Every caller has to move with it, or it stops compiling.

For this form the right targets are the unfiltered per-level members. The form passes 0 for every parent argument and wants the whole list at each level. The parent-filtered variants that ucInmate moves to would take cmbLocation1.Text and similar as arguments, and they are wrong here. I am assuming that the old LoadAll meant "all distinct level-1 locations" and not something broader. The level-1 loop only reads the Location1 column, so that fits, but I still need to check the library to confirm that the renamed member returns the same query and column name. The same check applies to levels 2 to 4. If a renamed member returned a different column alias, the Row lookups would throw at runtime instead of failing at build.

Nothing else in the form needs to change. The Items.Clear calls stay, so refilling a combo still replaces its list rather than adding duplicates. Any other callers of the old names still need a project-wide search. A test should open the form and check that each of the four combos holds the distinct values of its level. It should also refill a combo and check that the count does not grow.